Under Mono, or on any system without a registered HTML handler, clicking the homepage link in the About view throws an exception. The link should still open the homepage, in whatever way the system offers, so the About view works off Windows too.

Right now GetDefaultBrowserPath opens the "htmlfile\shell\open\command" key under Registry.ClassesRoot. It casts the default value to a string and takes the part after the first quote. Without a Windows registry, as under Mono, OpenSubKey returns null. The GetValue call then throws a NullReferenceException, and it throws inside linkLabel_LinkClicked.

I'll have GetDefaultBrowserPath return null when the key is missing. The click handler then falls back to calling Process.Start with just the homepage address, which leaves the choice of program to the OS shell. When a browser path is found, I keep the existing behaviour of passing the address as an argument. I'm not replacing the registry lookup outright, because the doc comment says passing the address to the browser is deliberate.

Some edge cases stay open. A key with no default value, or a value without quotes, would still throw at the Split call or at the Split index. For the neutral GeneralOem branding, AboutHomepageAddress is an empty string, which probably fails either way.

A test should cover two cases: the key is missing and the fallback runs, and the key is present and the browser gets the address.